Several public identifiers in the WriterManager code are misspelled. The keyboard commands are named `Striketrough` and `ExadecimalConverter`, and the font-metric properties use `Tickness` where `Thickness` is meant. Callers and tests have to repeat these typos by name, which makes the commands hard to find and the API look careless. They should be spelled correctly everywhere, with no change in behaviour or key bindings.

The key handler compares `e.KeyData` against `KeyboardCommands.Striketrough.InputKeys` to call `ChangeFontStyle(Features.Strikethrough)`, and against `KeyboardCommands.ExadecimalConverter.InputKeys` to call `ToggleHexadecimal()`. The misspelled names come from the `KeyboardCommands` definitions. I'm renaming them at the source to `Strikethrough` and `HexadecimalConverter`. I'm keeping the same key combinations (Control+Shift+S and Alt+X) and the same descriptions. I'm not adding aliases, because the goal is to get rid of the typo, not to carry both spellings. Every reference has to move in the same step: the two branches in this handler and the string names used in the test theories' `InlineData`. The tests probably look commands up by name, so a stale string would fail rather than silently pass.

While I'm at it I'm fixing the same `Tickness` misspelling on the font-metrics properties for underline, strikeout and overline, along with their assignments, the clone initializer and the drawing code that passes them to `Pen`. In this file I'm also rewrapping two comments so they fit the line width. That doesn't change their meaning. The existing tests, once updated to the new names, should keep passing, which pins down that only the names changed.